The media clip element classes no longer build against the shared string lookup helper `am`. Every entry-key and message lookup in them goes through `am._`, and that accessor is going away in favour of a differently named one. Constructors, required-entry lists, version lookups, validation and the Type/S/N property accessors all depend on it. The element classes, starting with `MediaClipElement` and its siblings, need to use the helper's current accessor. Every key and message must resolve exactly as before, so that reading, writing and validating media clip dictionaries does not change.

In `MediaClipElement` every dictionary key and message text is fetched by passing an integer to `am._`. The two constructors use it for the ArgumentException text when `Assign` fails. `GetRequiredEntries` uses it for the single subtype key. `GetEntryVersion` maps three keys to PDF10. `Validate` starts a section per key and compares `EntryType` and `EntryS` against looked-up values. The `EntryType`, `EntryS` and `EntryN` accessors pass looked-up keys to `GetName`/`SetName` and `GetString`/`SetString`. None of the logic needs to change. The only problem is that the accessor name these calls depend on is being replaced by `am.bkj`, so each call site has to follow.

The fix is a mechanical rename of the method at each call site, with the integer arguments left exactly as they are. I considered keeping a forwarding `_` member on `am` so these files could stay untouched. That would leave two names for one lookup, and the sibling element classes (`MediaClipDataElement`, `MediaClipDataMhBeElement`, `MediaClipSectionElement`) are moving to `am.bkj` as well. A single name across the whole family is cleaner than a shim that someone later has to remember to delete. The meaning of the name `bkj` is unclear, but it is what the helper exposes, so I use it as is.

I am careful only to swap the method name. Every numeric key stays the same: the same value is used for the subtype key in `GetRequiredEntries`, `GetEntryVersion`, `Validate` and the `EntryS` accessor. A typo in one place would desynchronise a getter from its validator without any compile error. The behaviour of the base class stays as it is. `Validate` still accepts either of the two subtype values for `EntryS`, and it still reads `EntryN` without checking it. The subclasses keep their narrower subtype checks, and `MediaClipSectionElement` still lists the subtype key again on top of what the base contributes. Those are separate questions and I leave them alone here.

Other files in the project probably still call `am._`. The siblings above are being converted together with this one, but I need to search the whole project for any remaining `am._` uses. Otherwise the build will break, or, if a shim survives, the code will quietly end up with two names. The `GetEntryVersion` switch in `MediaClipDataElement` mixes literal cases like "Type" and "CT" with looked-up comparisons. It has to get the same treatment so that those cases keep setting PDF10.

A test should pin down behaviour that is the same before and after. Constructing a `MediaClipElement` from an atom or object that `Assign` rejects should still throw ArgumentException with the same message. `GetEntryVersion` should return PDF10 for the Type, S and N keys. `GetRequiredEntries` should contain the subtype key. Validation should flag a missing S and an incorrect Type or S value, while accepting both allowed subtypes at this level. Setting and then getting `EntryType`, `EntryS` and `EntryN` should round-trip through the same dictionary keys.